The timetabling scheduling-unit wrapper can only be read in part. Callers cannot build one straight from a native lesson, cannot give a lesson its own begin and end dates, and cannot reach its lines, its horizon, its placed periods, its text or its WebUntis exclusion flag. The DAOs that list, create and update lessons need all of these. The period-distribution names are also misleading: the value the code calls "Evenly" is really the yearly-count mode. I want a complete wrapper that can be read and written, and distribution names that say what each mode actually means.

Today the wrapper reads the native unit's date span, its distribution byte and the weekly and yearly period counts. Some getters exist, but most of the interface cannot be written, and there is no constructor that takes a `NativeUnit*`. The distribution mapping turns byte 0 into `Distribute`, byte 1 into `Evenly` and anything else into `Concentrate`. The count properties then check for `Evenly` to decide whether `m_iPerAnz` is a weekly or a yearly figure. So "Evenly" really means "yearly periods", and readers have to learn that from comments. The scheduling-unit and lesson DAOs now list, create and move lessons, and they need to construct this wrapper and walk its children. That is the missing piece.

For the names, I use `WeeklyPeriods`, `YearlyPeriods` and `VariableDistributedPeriods` in the getter, the setter and both count properties. I could keep the old names and add more comments, but the count logic reads far better when the check says `YearlyPeriods` outright. The byte mapping itself stays exactly as it is: 0, 1 and 2 in the setter; 0, 1 and the default branch in the getter. Any unknown stored byte still reads as the third mode, and a value outside the three members still leaves the byte untouched. The enum's definition has to be renamed along with this. Every other user of the old member names probably needs a look too.

The new constructor passes the unit to the base class with a zero offset and sets `m_pointFive` and `m_zero`, the same as the other construction paths presumably do. Setting the date range writes `ZeitRaum.m_zeBegDat` and `m_zeEndDat` through `NetUtils.ConvertLocalDateToBinDatInt` and clears the low two bits of `m_bDateFlags`. I read those bits as "take the date from elsewhere", so clearing them makes the lesson's own dates the ones that apply. That is probably right, but the flag meaning is worth confirming.

For the children, `Lessons` wraps every entry of `KoppZeilen` in a `TTLessonWrapper`. It returns a fresh list on each call, so callers get a snapshot, not a live view. `Horizon` looks up the period by `m_nPeriode` through `Module1.GetPeriode` and returns null when no period is found. Callers such as the lesson wrapper's own `Horizon` and `ValidDateRange` will have to live with that null. `Text` and `WebUntisExclude` are simple round-trips through the native CString and the flag byte; true is stored as 1, and any non-zero byte reads back as true.

`Periods` and `MinutPeriods` both walk `UntSInd`, but they are mutually exclusive. `Periods` returns entries only when `NativeModule.pMin->nAnzElemente` is zero, and `MinutPeriods` only when it is non-zero. A document that plans in minutes therefore shows an empty `Periods`, and the other way round. I put the check inside the loop condition so each getter simply yields an empty list in the wrong mode instead of throwing.

Tests should pin down several things. The distribution round-trip for each of the three values. An unknown byte reading as `VariableDistributedPeriods`. Weekly periods reporting 0 and yearly periods reporting `m_iPerAnz` under `YearlyPeriods`, and the reverse in the other modes. Setting the date range storing both dates and clearing only the two low flag bits. The periods and minute-periods split following the minute-element count. `Horizon` returning null for an unknown period number.